The resource trade panel mixes how it reaches the API layer. It aliases API.Text to the bare name Text in a using directive, and it calls StringHelper, UIService, CommonUI and Role unqualified. A reader cannot tell at the call site which of these belong to the API layer. A bare Text alias in a UI file can also be mistaken for a UI text type. Every API-layer call in this panel should name its owner explicitly, with no per-file aliases, matching the other UI panels being tidied the same way. Panel behaviour must not change.

The trade panel talks to the API layer in many places. Its setup reads the ResTradeInitRatioValue and ResTradeStepValue config strings and parses them to ints, defaulting to 0. OnInputChanged parses the typed amount with LongParse. The close handler stops, closes and destroys ResTradePanelService. The confirm handler shows one of three system texts when the amount is zero or less, the target store cannot hold the result, or the source stock is short. ShowMarketLevel turns Role.MarketRatio into a level. All of these go through either a `using Text = API.Text;` alias or bare names such as StringHelper, UIService, CommonUI and Role. Those bare names probably resolve through an import or scope that the call site does not reveal.

The problem is readability and resolution, not behaviour. An alias named Text sits in a file that also works with text labels like mlbRatio and mlbMarketLv. That makes "Text" ambiguous to a reader and fragile if another import ever brings in a type with the same short name. The bare StringHelper, UIService, CommonUI and Role calls hide that they are API-layer services. Other panels are moving the same way. One drops the same Text alias. Another drops a long block of aliases that map short names onto API members. I want this file to match them.

I could keep the aliases and extend the list, so every API member gets a short alias. That is the pattern the large alias block in the other panel shows, and it is the pattern being retired, because every file then carries its own mapping that can drift. I could also add a namespace-wide import, but that would keep the ambiguity I want to remove. So I will delete the alias and write `API.` in front of each API-layer use here. That covers Text.GetGameConfigString, Text.GetUIString, StringHelper.IntParse, LongParse and StringBuilder, UIService.Stop, Close and Destroy, CommonUI.ShowSystemText and Role.MarketRatio. Each call site then says where it goes, and no alias remains to collide with anything.

Edge cases come down to not changing meaning. The arguments and defaults stay exactly as they are. The config keys, the fallback of 0 for both parse calls, the UI string keys such as UI_ResTrade_6, UI_ResTrade_7, UI_ResTrade_8, UI_ResTrade_10 and UI_ResTrade_11, and the ui_resTrade_* messages all stay. One caution is that mRatioStep still defaults to 0 when its config entry is missing, and ShowMarketLevel divides by it. That risk predates this work and is separate from it. Names that are not API members, such as ResourceInfo, SystemType, ResType and the panel's own fields, stay as they are. I have to check every remaining bare reference so that it still resolves once the alias is gone, and that none silently binds to a different type.

Other files need the same treatment. The impress-resource panel and the vitality scroll cell use Text, UIService, CommonUI, DataService, Role and Tools in the same way. The battle panel has the large alias block to remove, and its call sites need a look so that each name still resolves without it. Further UI files probably share the pattern and should be swept in the same pass, so that the style stays uniform.

Verification mostly means the project compiles with no alias-related resolution errors. A behaviour check should confirm the panel still works as before. Typed input above the held stock is capped to it, and unparsable input becomes 0. The three confirm checks show their messages in the same order. The market level label still uses integer division, so with an initial value of 50, a step of 5 and a ratio of 70 it reads level 4. The close button still tears the service down in the same three steps.